The Recover Jobs window has a checkbox, "Also every job that ended with an error", which sweeps failed jobs into a recovery run on top of the numbers the user typed. This option is to be dropped. Recovery should act only on the job numbers entered, so the user always knows exactly which jobs get reprocessed. Numbers that are not in the spool folder should still be reported in the results list.

Today the designer code for RecoverJobs creates `chkErrors`, places it at (15, 96) with TabIndex 2, adds it to the form's Controls and declares the field. The recover logic probably reads `chkErrors.Checked` to also collect jobs whose error code is set. To get rid of the option I'm deleting the control completely: its creation, its property block, its `Controls.Add` call and its field. I'm not just hiding it or setting Visible to false, because that would leave unused state and a branch that nothing can switch on. The code-behind still needs a look. Any reference to `chkErrors` there, and the error-job gathering it guarded, has to go, or the project won't build. The other controls keep their own tab indexes, and the gap left at 2 does no harm. I'm not changing any other layout here.

The existing interface test marks job 162 with `LanrolinError`, ticks the checkbox and expects it to be processed. It has to be rewritten. It should load numbers 161, 162 and 999 with no checkbox and no error flag set. It should then check that exactly two lines are recorded, the paths of 161 and 162 each with " -p", and that the results list still contains "Job 999: not in the spool folder." That confirms recovery is driven only by the entered numbers and that missing jobs are still reported.